The partner (customer) initial-value setting screen no longer compiles against the reorganized shared common code. It imports CommonInfo as if it were a namespace and refers to the item key for the customer label in lower case, so neither reference resolves any more. The screen should build again and behave as before. That means the screen title, the "set" caption, the input hint, the red "not registered in the ledger" warning and the clear-confirmation dialog should all keep showing the configured customer item name. This matters because the screen is part of the Android app's settings and blocks the whole build.

Today this settings activity builds its texts by concatenating ItemName.Instance[Items.customer] with fixed Japanese strings. These are the title ("初期値"), the configured-partner caption ("設定済"), the edit-text hint ("を入力"), the red warning shown when the stored partner is not found in the ledger, and the message of the confirmation dialog that clears the configured partner. Items and similar members are brought into scope through a plain using directive on MelleLix.ZaikoSuite.Xamarin.Common.CommonInfo.

The shared code has been reshaped alongside the Maui common library. Another activity now casts to CommonInfo.InputMode, which indicates CommonInfo is a type holding nested members rather than a namespace. A plain using directive on a type is not valid, so I switch it to a using static directive. That keeps the short Items and ItemName references working without qualifying every use. The customer member of Items is probably now Customer in PascalCase, so every lookup here has to use that name. I prefer the using static form to writing CommonInfo.Items everywhere. It keeps the edit small and matches how the rest of the file is written.

The user-visible strings must not change. Only the identifiers around them change, and the Japanese text stays as it is. I still need to look at whether other screens reference Items.customer or import CommonInfo as a namespace. Those screens would need the same fix. I also need to check that using static does not pull in a member that clashes with something this activity already uses, such as Application, which is aliased to the Framework type.

A test should pin down the texts this screen displays. The title, the caption and the hint should each contain the customer item name from ItemName.Instance. When the stored partner is missing from the ledger, the warning should appear in red and name the item twice. The clear dialog should ask whether to clear the configured item. A clean build of the Android project is the main check.